The JavaScript file-name scanner in Tool.Handler is hard to read. Its two cached regex accessors and its per-piece handler have short names that say nothing about what they do. Its comments also still point at a CSS background scanner class and method by names that the surrounding code is dropping as part of a wider naming cleanup. I want these helpers to have names that describe their purpose, and the comments to refer to the current names, so the scanner can be followed without cross-referencing. Behaviour must not change.

Today R1 builds a Regex from Ss.Hm with Co.Sic on first call, stores it in SplitRegex and returns that stored instance after that. R2 does the same for CodeRegex from Ss.Mz. Gfl returns an empty list for whitespace input. Otherwise it hands the text, ScriptStatementSeparator.Value, R1() and Gfln to Njjw.A. Gfln returns an empty list for a null piece, then runs R2's matches over the piece. None of these names tells a reader that one regex splits the script, one lexes code, and the handler scans a single piece. The comments also mention Frb and Frb.Gbl, which the other files are renaming to RawCssBackgroundScanner and its Scan method, so those references are going stale.

I'm going with a pure rename: GetSplitRegex, GetCodeRegex and ScanPiece, plus the comment text updated to name RawCssBackgroundScanner. I could fold the hand-written lazy caching into a different construct, but that would change how and when the regexes are built, and this pass is meant only for naming. The bodies, the patterns, the options and the early returns stay exactly as they are. I'm leaving Gfl named as it is for now. Its callers probably live elsewhere, and it can be renamed in a separate step.

These members are internal, so any other callers of R1, R2 or Gfln in the project still need a look and must be updated with the rename. A test should confirm three things. Gfl on whitespace still yields an empty list. ScanPiece on null still yields an empty list. Repeated calls to each regex accessor return the same cached instance. Output for a sample script should also match the output from before the rename.